When the rank request fails and the reply holds no ';', the ranking window's own-rank line fails to fill instead of staying blank. A failed request should leave that line empty, as an NG or HTML error reply already does.

PRANKGETIE waits, reads retbuff and, unless it contains "NG", splits it on ';'. Today it blanks RankText only when arrays[0] contains "<br". Any other reply goes to the branch that builds the rank;total line, which probably reads arrays[1]. So a failed request that returns no ';' probably throws there and the coroutine stops, instead of leaving an empty line. I want that case treated like the HTML-error case. Checking arrays.Length < 2 in the same condition is the simplest way to do it, and it matches how the version reply on the title screen is being guarded.

Edge cases: Split always returns at least one element, so reading arrays[0] first is fine. An empty reply splits to a single empty string and so is blanked too. The doc comment needs updating to name the reply without ';'. A test should feed a reply with no ';' and expect an empty RankText and no exception. It should also check that a normal rank;total reply still fills the line.